Two debug buttons in the main menu misbehave. The mystery-box timer button sets the next box date far too early, and "F2: Show ContestWinner Popup" opens the level-up popup. Both should do what they say, so testers can check these features.

In the mystery-box debug handler I build a TimeSpan `ts` from `secs` and store its total hours in `MysteryService.TimePeriod`. Then I compute `NextMysteryBoxDate` by adding `GameTime.TimeSinceReturn + MysteryService.TimePeriod` to `StartGameServerTime` through `AddSeconds`. That adds an hour count as if it were seconds, so the box comes due almost at once. The fix is to add `ts.TotalSeconds` instead. I don't want to convert `TimePeriod` back to seconds: it is a float, and `ts` already holds the exact value. The `(int)secs` cast still drops any fraction, but the date then at least matches the period that was stored.

The F2 button enqueues `QueuePopupState.Levelup`, which looks like a copy-paste slip. It should enqueue `QueuePopupState.ContestWinner`. The `CanGoPopupState` check and `GoToPopupState` call that follow stay as they are. To verify, I would check that after the timer button the next box date is about `secs` seconds from now, and that F2 opens the contest-winner popup.